The module type combo in the virtual mode editor crashes in two cases. One is when it is given a null list of module types. The other is when the selected type ID is read while nothing is selected. Both cases should be handled gracefully: an empty list, and the InvalidCastException callers already catch.

The property setter that fills _ultraComboType iterates `value` directly with foreach. A null assignment therefore throws a NullReferenceException partway through. The combo may already have had ReadOnly reset, and it ends up with no items. The getter that returns the selected ID unboxes _ultraComboType.Value with an `(int)` cast. Its comment says callers catch InvalidCastException for a non-int value. But when Value is null, the unbox throws a NullReferenceException instead, so those catch blocks miss it. That gap is what causes the crash.

For the setter, I'll treat null as an empty sequence with Enumerable.Empty. That keeps the loop intact and means no items are added. I'd rather not return early, because that would skip whatever follows the loop. This probably needs System.Linq, so I should check the usings. For the getter, I'll throw InvalidCastException explicitly when Value is null. That honours the documented contract without touching every caller. Tests should cover three things: assigning null leaves an empty combo, reading with no selection raises InvalidCastException, and a normal int selection still returns its ID.